The access type enum only accepts its canonical member names. Other spellings of the same access types, such as "Named", "analyzer", "login_pro" or "analyzer_time", probably show up in incoming or stored data and do not map to a member. There is also no member for a read-write access type or for reserving analyzer time. Those spellings should resolve to the existing stored values, and both new types should be representable without changing any existing value.

Today the enum ends at AnalyzerTimeAccessType. Its comment says that member is implicitly 5 and that new types go only after it, because the numeric values are stored. So I place ReadWrite and ReserveAnalyzerTime right after it, which makes them implicitly 6 and 7. Reordering or inserting earlier would change persisted values. For the other spellings I add alias members, each with an explicit value that points at an existing member. That lets name-based parsing accept them with no separate translation table, and it matches what I am doing in the sibling enums. Because every alias has an explicit value, the aliases do not shift any implicit numbering.

Duplicate values have side effects. ToString and serialization for a value with several names may return any of those names. Enum.GetValues and GetNames now also return the extra entries, so any code that iterates them should get a look. "Analyzer" and "analyzer" differ only by case. They map to the same value, so a case-insensitive parse still gives the right result. A test should check that the original members keep 0 through 5 and the new ones get 6 and 7. It should also check that each alias parses to its target and that canonical names still format as before.